The cost calculation in DiplomaticCostProposal uses the opaque local names num, f and d, so it is hard to tell which value is the base cost, which is the reduction property name and which is the reduction. I want them renamed to say what they hold, with no change in behaviour.

The method asks thirdEmpireCost.GetValueFor for the cost, priced as if the provider held the proposed term. If that value is above zero, it looks up a property name in DepartmentOfForeignAffairs.DiplomaticCostReductionFromEmpirePropertyNames using the receiver's index. It reads that property off referenceEmpire, multiplies the cost by it, adds the product back to the cost and returns the result. The locals num, f and d hide this. A reader has to work out that f is a property name and d is the reduction, even though the comment above already talks about the proposer's reduction. I'm renaming them to cost, reductionPropertyName and reduction.

This is a rename only. The guard stays cost > 0f and the arithmetic stays the same, so zero or negative costs still skip the reduction. The reduction is still added, not subtracted, which probably means the property holds a negative factor. I'm not changing that here. Nothing outside the method uses these locals, so no other code needs to change, and any existing test of the returned value should still pass unchanged.